The backup of the Global folder lists the directory and filters the global files twice: once to count them and again to copy them. If files change between the two listings, the count stored in ncount may not match what is actually copied. The count should match what gets copied, and the folder should be read only once.

Right now, in WsCopiaSeguridad, the global files step derives ConfigGlobal from ConfigDir and calls dirInfo.GetFiles() twice, each time filtering with Array.FindAll on the lowercased name matching "?????00.ns*". The first result only gives ncount. The second drives the FileCopy loop into txconta & "Global\" and the increments of filecount. That means two directory reads and two filter passes. If a file appears or disappears between them, ncount and filecount describe different sets, so any later check comparing them could go wrong.

I'll filter once into a local FileInfo array. I'll take ncount from its Length and loop over that same array. The LCase-based matching stays exactly as it is, so the case-insensitive match on DATGL00.NSD still works. A test should confirm that ncount equals the number of files copied from a Global folder that mixes upper- and lower-case names, and that files outside the pattern are skipped.